The card targeting arrow no longer builds because it still compares an ability's mana type against the old `ManaType.Profanum` value. Abilities now carry their mana type from the `CoreGame.Data.Ability` namespace. The arrow needs to compile again and still tint Profanum (red) targets differently from Sacrum ones.

When a target stele is hovered, `CardTargetingArrowBehavior` picks `_activeColorTintProfanum` if `SelectAbility.AbilityManaType` equals `ManaType.Profanum`, and `_activeColorTintSacrum` otherwise. The ability data now exposes its mana type as `AbilityManaType` in `CoreGame.Data.Ability`. The new filters manager maps Sacrum to `AbilityManaType.Blue`, and `MainBaseManager` switches to `CoreGame.Data.Ability.AbilityManaType.Red`. So the old comparison no longer matches the type, and Profanum becomes `Red`. I'll import `CoreGame.Data.Ability` and compare against `AbilityManaType.Red`, which keeps the existing else branch, so every non-red ability gets the Sacrum tint.

The `Visuals.Widgets` using is probably unused, though I still need to confirm nothing in this file relies on it before dropping it.

A quick check should hover a red ability over a stele and expect the Profanum tint, then hover a blue one and expect the Sacrum tint. Any other mana value should fall through to Sacrum. Other files that still reference `ManaType` need the same look.